The seeded absence type "51 – LICENÇA PATERNIDADE" is linked to the same payroll event as maternity leave. As a result, paternity absences are recorded and paid under the maternity-leave event. Paternity leave should point to its own event so payroll calculations and reports keep the two leaves apart.

The TIPOAFASTAM seed rows are built with setRegRPM. Each row's third field is resolved through TipoEvento.getEvByEvVinc with a link code. Maternity leave (50) uses link code 20, and so does paternity leave (51). Adoption maternity leave (52) already has its own link code, 81. This looks like a copy-paste slip: row 51 took 20 from the row above. It still keeps its own last field of "14" where row 50 has "2", so the rest of the row was clearly edited.

The fix is to change row 51's link code to 80. That is probably the code reserved for the paternity event, since 81 sits right next to it for adoption. I still need to confirm that 80 maps to a paternity event in TipoEvento's link table. If no event carries that link, getEvByEvVinc could return a default or fail, and I should check which. The other rows keep their values. A test should assert that the seeded type 51 resolves to the event linked to 80 and that type 50 still resolves to the event linked to 20. Existing databases that were already seeded probably need a separate data correction.